Database helper methods in the server API hide failures. One of them swallows any exception and returns whatever result sets it had gathered. Another returns a normal-looking table on any non-timeout error. The column data-type lookup builds a query that fails, because the table name is pasted in as a bare word. Callers need real errors, the connection closed on failure, and type lookups that work.

The result-set method has an empty catch. Any failure while filling tables lands there, then Disconnect runs and a partial dictionary comes back as if all went well. The single-table method checks for "Execution Timeout Expired." and returns null, which callers treat as a timeout. For any other exception it drops through and returns dt as though the query succeeded. On that error path nothing I can see closes the connection, so it probably stays open. I'll call Disconnect inside both catches and rethrow with a bare throw, so the stack trace is kept. I'll keep the null return for timeouts, because callers rely on it. In the first method the exception variable is no longer used, so I'll drop it.

The data-type lookup concatenates table_name straight into the WHERE clause. That makes SQL Server read it as a column name instead of a string value, so the query breaks. Binding it as @table_name, the same way @column_name is already bound and with the same null-to-empty fallback, fixes the comparison. Tests should check three things. A non-timeout error reaches the caller and the connection is closed. A timeout still returns null. The type lookup returns the DATA_TYPE for a known table and column.